A guy in the street has two overlapping notions of "moving": whether it is out of the pool, and a separate walking switch that killing turns off. The two can disagree. A guy should walk exactly while it is out of the pool, killing should not need its own stop step, and scene wiring should stay simpler.

Today GuyController keeps a private walking flag. Take sets it true, and Stop and ReleaseToPool clear it. Update returns early when it is false. The kitchen scene hooks Stop to the Actionable's onKilled, next to the thrower's Spawn. Unity already skips Update on an inactive object, and the pool deactivates guys. So the flag mostly repeats the active state, and it adds a listener that the scene has to remember to wire. I plan to drop the flag and Stop, and let being active be the only gate. I will document that in Update and in ReleaseToPool. I will also remove the Stop listener from the kitchen scene builder.

The consequence is that a killed guy keeps walking while its ingredients are thrown out, until the thrower's onSpawned releases it. One edge case needs a look. If the guy reaches its end during the throw, Update calls ReleaseToPool and the thrower may call it again later. I need to check that GuyPool tolerates a double release, and what the thrower does once its object goes inactive. Tests should pin down that a guy walks its path while active, and that killing it still sends it back to the pool.